When a speech bubble is removed from one object and that object's remaining bubbles get restacked, they are positioned using the base height of whichever object most recently got a bubble, not their own. Bubbles can then jump to the wrong height above a character. Reflowing a stack should always use that object's own base height, however bubbles were assigned on other objects in between.

Right now `startHeight` is a single field on `BubblePositioner`, and the doc comment says as much: `UpdateBubbleHeights` uses whatever value the most recent `AssignBubble` set. Both branches of `AssignBubble` overwrite it. One is the fixed `1.3f + addHeight` case; the other derives it from the visual object's `boxCollider` bounds. `RemoveBubble` then calls `UpdateBubbleHeights(bubbleList)` on the remaining list without restoring anything. So if object A gets a bubble, then object B gets one, and then one of A's bubbles is removed, A's stack is laid out with B's base height.

I want to store the computed start height per `ObjectData` in a dictionary whenever `AssignBubble` sets it. In `RemoveBubble`'s reflow branch I'll load the stored value back into `startHeight` before calling `UpdateBubbleHeights`. That keeps the existing method unchanged, rather than threading a height parameter through it; its other callers probably still rely on the field. When an object's last bubble goes and its root is returned to the pool, I'll drop its entry too so the dictionary doesn't grow. If no entry exists, the field is left as is. The doc comment should also reflect the new behaviour. A test should assign bubbles to two objects with different heights, remove one from the first, and check that the first object's remaining bubbles keep its own base height.